Printed reduction forms come out with gaps today. The company number on one form is always blank, and some printouts also lack the property's GAM03 value, the year and the send date, even though the screen holds all of them. The reports should print every field the user entered.

The first print routine fills DM6.vTStr from arList. For _COMPANYNO it reads the key "em_COMPANYNO", but every other field follows the "em" plus field-name pattern, such as emBNAME and emNAME. So the lookup probably finds nothing and the company number prints empty. I'm correcting the key to emCOMPANYNO. In the same place I'm passing emGAM03 through as _emGAM03 for the layout to use. The second routine sets _ITEM, _BNAME and _NAME but never _YEAR or _SEND_DATE. I'm adding both, and the send date goes through Util.GetDateTimeString with a "-" separator. Whether the layouts already reference these names still needs a look.

This ties in with InputdataToDM6vTStr no longer clearing vTStr. Callers now clear it themselves before loading, so values set earlier survive. The emJGU2 check now tests itype rather than Visible, so a batch print of a form that was never shown still carries it. Tests should reopen saved forms, print them, and check that the company number, year and send date show up in PrintOut.txt.